Every window the scene builder creates that a HUD button opens should get a close button. Today each window-building method has to remember to add one, and many repeat the same pair of calls. It is easy to forget the close button on a new window and leave it with no way to dismiss it. Having a HUD opener should be enough to guarantee a close button.

Right now each window setup in the partial GameScene class calls Window, then Opener to wire a HUD button through EnableDisablePanel, and separately calls CloseButton on the same window. This happens for the game setup and publisher panels, ContractOffers, the hardware creator, ManageProjects, Studio, Staff, the report and chart windows, and the generic name + "Window" helper. The pairing is a convention that nothing enforces. I'll make Opener call CloseButton(window) itself and delete the explicit calls everywhere. Putting it in Window instead would also give close buttons to windows that have no opener, such as AboutProject. That would change behaviour I haven't checked. Tying it to Opener matches the actual invariant: anything the HUD can open should be closable.

Order changes slightly. Some sites called CloseButton right after Opener, others after adding labels and charts. Now it runs at Opener's call point, so its sibling position may differ. I need to look at whether CloseButton depends on child order or layout. A test should check that each window with an opener has exactly one close button, so nothing duplicates, and that windows without an opener gain none.